The in-app message manager binding treats the prepare-assets delegate as required, but the native header declares prepareAssetsDelegate as _Nullable. Today, assigning null to PrepareAssetsDelegate or WeakPrepareAssetsDelegate throws instead of clearing the delegate. The getters also claim to be non-null, although the native side can return nil. Callers need to be able to unset the delegate and should get accurate nullability annotations. That way, nullable-aware C# code warns them to handle a missing delegate.

Right now the setter of WeakPrepareAssetsDelegate gets the native handle with NativeObjectExtensions.GetNonNullHandle(value, nameof(value)). That rejects null before anything reaches objc_msgSend, so there is no way to pass nil to setPrepareAssetsDelegate:. The strongly typed PrepareAssetsDelegate wrapper forwards to the weak property, so it has the same problem. Its getter does an `as` cast on WeakPrepareAssetsDelegate, which already yields null when nothing is set, yet both property types are declared non-nullable. The cause is the API definition: neither the Wrap property nor the Export property carries [NullAllowed], even though the Objective-C comment shows `_Nullable`. The fix belongs in the definition, by adding [NullAllowed] to both properties. The generated code then follows from that: both types become nullable and the setter switches to GetHandle(value), which maps null to a zero handle. Hand-editing only the generated setter would be lost on the next regeneration.

I am leaving the neighboring WeakCachePolicyDelegate alone here. Whether it is also nullable natively still needs a look against the header. Edge cases are assigning null through the typed wrapper, assigning null through the weak property, and reading back after clearing. A test should set a delegate, then set null, and assert that no exception is thrown and that both getters return null afterwards.